The public helper that converts base play-area coordinates into screen pixels is misspelled as "CalcuateOffset", with the "l" missing. It sits beside the correctly spelled CalculateSize, so anyone reading or calling it trips over the inconsistency, and searches for "Calculate" miss it. Because the method is public, the typo also becomes part of the class's visible surface. The method should be renamed to the correct spelling, and every place that draws sprites, the border or the player should use the corrected name. Rendering behaviour must not change at all.

Right now the drawing code positions every sprite through a public method named CalcuateOffset. It takes a Point in base-area units, scales each component by Scale, rounds it, and adds the DestRect origin. Its partner for sizes is spelled CalculateSize, so the two helpers that are always used together in each destination Rectangle disagree on spelling. Nothing is broken functionally. It is purely a naming defect, but it is in a public member and it shows up on almost every Draw call in the render path.

The fix is a straight rename to CalculateOffset, keeping the body exactly as it is: same parameter, same rounding, same addition of DestRect.X and DestRect.Y. I don't want to keep the old name as a forwarding alias. Nothing in the task asks for backward compatibility, and keeping both names would preserve the inconsistency I'm trying to remove. If another mod or file called the misspelled method, an alias might matter. As far as I know no other code file depends on it, but a project-wide search for the old spelling is worth doing before I finish, just to confirm.

The call sites all need updating. In the playing state these are the bonus eggplant (built from BonusEggplantPos cast to int), the falling eggplant, the Score10 and Score300 popups, and the fixed-position Bonus1000 and Start banners. The border is drawn last at the offset (-72 - 76, -27 - 50) with size 480x300 so that it covers everything, and that call changes too. So does the player sprite draw, which picks its source row through ExtraHeight when ActivateSecret is set. In each case only the method name changes. The arguments, the CalculateSize pairs, the source rectangles and the Color.White tint stay the same, so the draw order and layering are untouched.

There are no real edge cases in logic. The main risk is missing a call site, which the compiler would catch as an unresolved method. The other risk is a stray string or comment that mentions the old name, which the compiler would not catch. I'll also check the XML doc comment above the method, which describes the conversion and doesn't name the method itself, so it can stay as is.

For testing, the project building cleanly is the main check that every reference was updated. If there is any rendering test or manual check, it should confirm that positions are pixel-identical to before: for a given Scale and DestRect, CalculateOffset should return DestRect's origin plus the rounded, scaled coordinates. One useful check is that the border's top-left corner still lands 148 scaled units left of the play area, so it stays centred.